After a daily challenge race is left unfinished (the rider crashes and the player goes home), a level picked afterwards from the level page can still get past its lock and start. Only the daily challenge's own race should bypass the level lock. A normally chosen locked level must stay locked.

When the daily challenge is opened, DailyChallangePage_BM.isDailyChalLevelPlaying is set so that its race can pass the level lock. If that race fails and the player goes home, the flag is probably never cleared. LevelSelectionManager_m's startup then only positions the profile picture at the stored LastPlayedLevel, so a later pick of a locked level still sees the stale flag and loads. The comment I'm adding says a level chosen here keeps its lock as on the _BM level page, so I'll clear the flag to false in LevelSelectionManager_m at that same startup point. That keeps the reset in the one place where a level gets chosen normally, instead of chasing every exit path out of a failed challenge. I still need to check whether a daily challenge race that is actually finished also leaves the flag set.

The test starts the menu with Menu(1, 0), opens the daily challenge and checks that MotoBikeRacing_Levels exists. It then crashes the rider through coll_head hitting Ground, presses GoHome from LevelFail_BikeMaster, opens the level page and picks level 9. After that it asserts three things: the scene is Game_Main, LastPlayedLevel is still 8, and MotoBikeRacing_Levels no longer exists. Together these show the locked level was refused rather than raced.